After a skinned character is combined into one mesh, the parts only land in the right place when the combining object sits at the world origin, unrotated. Once it has moved or turned, every part should still appear where it was on its bone.

Right now each source mesh is combined using smri.transform.localToWorldMatrix, so its vertices come out in world space. The bind poses are built as transforms[i].worldToLocalMatrix * transform.worldToLocalMatrix. A bind pose maps mesh space to bone space. Here the mesh space is the combiner's local space, so it has to carry a vertex from local space to world and then into the bone: bone.worldToLocal * transform.localToWorld. The current code uses the inverse for that step, and the vertices sit in world space, not local. Both errors vanish only when the combiner's transform is identity, which is why it looked right at the origin.

I'll make the mesh space the combiner's local space on both sides. Each CombineInstance.transform gets premultiplied by transform.worldToLocalMatrix, and the bind pose uses transform.localToWorldMatrix. I could instead keep world-space vertices and drop the combiner term from the bind poses. But the renderer is added to this gameObject, and its mesh is probably read in the object's local space, so local is the consistent choice. Bind poses are still taken from the current bone pose, so combining must still happen in bind pose. The test should place the character away from the origin and rotated, then skin each vertex as bone.localToWorldMatrix * bindpose applied to the vertex. Each result should match bone.TransformPoint of that part's original vertex.